When a save file is shorter than the current mission table expects, SP_Info.Load throws partway through reading and never closes the file. The handle stays open, so later saves or reloads may fail. The file should always be closed, even when loading fails.

Right now Load opens the save file with File.Open, wraps the stream in a BinaryReader, and reads each mission's best time and fuel in the same order Save writes them. Only after all the reads does it call file.Close(). A save written by an older, smaller campaign table runs out of data, and the reader throws partway through. That exception jumps past the Close call, so the FileStream stays open until the garbage collector finalizes it. Until then a following Save, which probably reopens the same path, can fail.

I'll put the reads inside a try block and the Close inside a finally. That keeps the existing body and the behaviour of letting the exception propagate. A using block would also work, but it means reshaping the whole block, and try/finally is the smallest change. Catching the error here is a separate question, so I'm leaving that alone. The reader itself is never disposed, but closing the stream is enough. A test should load a truncated file and then confirm the file can be opened for writing again.